When the CombineDroppedStems setting is switched on, split or bark-dropped stems are not joined. Joining happens only when the setting reads "false", which is backwards. Logs without a stem bunch key are also booked to species by the wrong identifier. Summaries come out wrong either way.

Right now the code lowercases SilviA.Properties.Settings.Default.CombineDroppedStems and runs the block that checks whether a stem is joined to the next one (the i + 1 bound against the Machine[0].Stem array, leading to CombinedBarkDroppedStems) only when the value equals "false". Users who enable the option get no joining, and users who disable it get joining. The comment above the check repeats the same inverted rule. I'm flipping the compared literal to "true" and fixing the comment so that both match. Any value other than "true" in any letter case still leaves stems as they are. I'm keeping the comparison as a string test rather than parsing a bool, so odd values still fall back to not joining. A test should cover "True", "TRUE", "false" and an empty or garbage value.

Separately, in the log summary branch where stemBunchKey is null or empty, the call passes Stem.SpeciesGroupKey to AddLogToSpecieByUserId. That is a key, not a user id, so I'm switching the call to AddLogToSpecieByKey. It probably also needs checking that the other branches use the matching lookup, and a test should confirm that logs end up under the right species group.